The rewards editor code carries needless scaffolding. A string is initialised to empty and then overwritten at once, and the selected reward index is copied into a local only to be returned. This clutters a file being tidied alongside the other editor forms. Simplify it without changing any behaviour.

When a reward is selected, the display code declares `s` as an empty string and then assigns `mSkillString` to it on the next statement. The empty value is never read. `GetCurrentReward` copies `RewardsList.SelectedIndex` into `index` and returns it unchanged. Neither detour does anything, and the same redundant-temporary pattern shows up in the sibling editor files being cleaned at the same time. So I'll initialise `s` straight from `mSkillString` and return `SelectedIndex` directly.

The behaviour has to stay the same. The `s.Length==0` check that substitutes "<No Skill>" is left as it is. `GetCurrentReward` still returns -1 when nothing is selected, and the existing comment already says so. If `mSkillString` could ever be null, that check would throw before and after alike, so this is no regression, though it may be worth a look later. A test only needs to confirm that `GetCurrentReward` mirrors `SelectedIndex`, including -1, and that an empty skill string still shows "<No Skill>".